On this item-maintenance form, clearing the sales price box makes the unit price recalculation throw instead of treating the price as zero. Separately, picking a diagnosis code writes it into a grid row chosen by the last clicked row index. Before any row has been clicked, or after a header click, that index does not point at a real row, so the write fails. An empty sales price should give a unit price of zero. Picking a diagnosis with no row selected should change nothing.

Two handlers recompute TransItemObj.UnitObj[strKey].Price as Convert.ToDecimal(bTxtSalesPrice.Text) times the unit's FACTOR. One of them sets FACTOR to 1 first. The existing comment claims an empty price converts to 0. I doubt that holds for an empty string, since Convert.ToDecimal should throw on it and the user sees an exception. I'll guard both sites with string.IsNullOrEmpty and use 0 in that case. Text that is not empty but not a number will still throw, and that stays outside this fix. A shared helper would only be worth it if other sites turn out to parse the same box. I should search for them.

The diagnosis handlers write bhTxtDiagID.ReturnKey into bDataGridDiagList.Rows[DiagSelectRowIndex], and bhTxtDiagID1.ReturnKey into bDataGridDiagList1.Rows[Diag1SelectRowIndex]. Those indices come from row clicks. The current comment says that before any click the index holds its starting value. I still need to confirm that the field starts at -1 and that the click handlers store the grid's RowIndex, which is -1 for a header click. If so, Rows[-1] is the failure. The simplest fix is an early return when the index equals -1, placed next to the existing early return. Clamping to row 0 would quietly write into a row the user never chose. I'll update the comment to say nothing is written in that state.

Tests should check four things. An empty price gives Price 0 in both handlers. A numeric price is multiplied by FACTOR. Picking a diagnosis right after load leaves both grids unchanged and raises no error. After a header click, nothing is written.